The pie chart in the export controls draws the remaining and acquired slices correctly, but the code that builds them is misleading. The slice for the remaining children is named as if it were the "used" slice, and the slice for acquired children is named "free". The brush variables are also crossed, so a value called a fill goes to Stroke and one called a stroke goes to Fill. Anyone maintaining or restyling the chart will misread which slice is which. The names should match what each slice shows, and the chart's appearance must not change.

The method builds two PieChartPiece wedges. The first wedge's angle comes from childRemained through CorrectWedgeAngle, and it uses the Skin02_ExportChartBG_Brush resource. The second wedge's angle comes from childAcquired, and it uses Skin02_ExportActiveChartBG_Brush. Each wedge starts at currentAngle, which then advances by that wedge's angle. Each is inserted at index 0 of canvas.Children. The drawing logic is sound. The trouble is the names. The remaining-children wedge is called usedPie, and the acquired wedge is called freePie. Within the first wedge, the brush named usedFill is assigned to Stroke and the one named stroke is assigned to Fill. Both come from the same resource, so the mix-up has no visible effect, but it reads wrong.

I plan to rename rather than restructure. The remaining wedge becomes freePie with freeStroke and freeFill. The acquired wedge becomes usedPie with usedStroke and usedFill. Each brush goes to the property its name says. I could instead swap which wedge gets which brush or angle to match the old names. That would change what users see: the active colour would move to the remaining portion. The old names were wrong, not the drawing, so I won't do that.

Order has to stay as it is. I keep computing totalWedgeAngle and advancing currentAngle in the same sequence, so the free wedge still starts at the incoming currentAngle and the used wedge follows it. The free wedge is still inserted at index 0 first and the used wedge at index 0 second. That leaves the used wedge ahead of the free one in the children collection, exactly as now. The result is the same stacking on the canvas, including where the wedges' strokes overlap.

Nothing outside this method should depend on these local names. A test would pin down the behaviour that must not move. For given remained and acquired counts, it should check that the first inserted piece uses the chart background brush with the remaining angle. It should check that the second uses the active brush with the acquired angle, starting where the first ends. It should also check the final child order of the canvas.